The getter that computes the drop-down triangle's rectangle on a toolbar button stores the triangle's vertical position in a variable named x and its height in one named y. A comment has to explain this, and the final Rectangle call reads as if the values were swapped. Please give these values names that say what they are, so the code reads correctly without the comment. The resulting rectangle must stay exactly the same.

The getter builds the triangle rectangle from left, x, triangleWidth and y. The name left and the tail of its comment point to a spot after the text or the image. In the DropDown style, x is b.Y plus half the leftover height, i.e. (b.Height - DROPDOWN_TRIANGLE_HEIGHT) / 2, and y is DROPDOWN_TRIANGLE_HEIGHT. In the other style the two constants swap: the height is DROPDOWN_TRIANGLE_WIDTH and the width is DROPDOWN_TRIANGLE_HEIGHT. The values are correct. The problem is only that x holds a vertical coordinate and y holds a size, so anyone reading new Rectangle(left, x, triangleWidth, y) would think the arguments were mixed up. Two lines of a comment exist just to warn about that.

I'll rename x to top and y to triangleHeight. triangleHeight matches the existing triangleWidth. Once the names are right, the warning comment can go. I'll keep its worked example, where a 24-high button at Y 0 gives a top of 9, because it still helps. I won't reorder the Rectangle arguments or touch the arithmetic. The integer division, the style branch and the constants all stay as they are, so both styles produce the same bounds. Nothing outside the getter uses these locals.

A test should check, for both drop-down styles, that a 24-high button at Y 0 gets a triangle top of 9 in the DropDown style. It should also check that width and height are the two constants in the swapped order for the other style.